In the ZStandard branch of the validation code, the running mean is held in a variable named `Me`. That name tells a reader nothing. The sibling ZStandard code elsewhere in the Benchmarking dialogs already calls the same quantity `mean`. Rename it for clarity and consistency, and keep the behaviour exactly as it is.

In the `ValidationSource.ZStandard` case, the code first divides each `values[j, 0]` by `MaxScore[j]` and adds it to `Me`. It then divides `Me` by `TNIDs.Count()`, builds `StAbw` from the squared deviations, takes the population standard deviation, and finally rewrites every value as its z-score. `Me` is a cryptic name for what is plainly the mean. The parallel `GenerateResultData` code already uses `mean`, and other dialogs are getting names like `varyK1` in place of `kok1`. I will rename it to `mean` in all five places: the declaration, the accumulation, the division, and the two subtractions.

This is a pure rename, so the arithmetic has to stay identical. That includes the division by the count and not count minus one, and the lack of any guard when `StAbw` is zero. I will also leave `StAbw` untouched so the change stays narrow, although a later rename to `deviation` would match the sibling code. A test should check that z-scores for a fixed input come out the same before and after the rename.